The company folder name "BraviNix" is written out twice by hand, once in the install path under Program Files and once in the shared data path. Both places should use one shared name, so renaming or rebranding cannot leave the two locations out of step. The resulting paths must not change. A nearby comment is also ungrammatical.

Right now PATH_SYSTEM and PATH_DATA are static strings. Each one glues together a special folder, the literal "\\BraviNix\\", APPLICATION_NAME and a trailing separator. The company segment is the only part that is hardcoded. APPLICATION_NAME already comes from a named value. I will build both paths from a company-name value, joined with "\\" the same way. The value has to hold exactly the same text, or existing installs and their data under CommonApplicationData would no longer be found.

The main thing to watch is initialization order. The summary says these statics are computed once, with the values present at first use. If the company name is a static readonly field and not a const, it must be initialized before PATH_SYSTEM and PATH_DATA, or they will pick up null and lose that segment. A const avoids the problem. I still need to check how the name is declared. I'll also fix the "doesn't exit" comment near the default_xmls copy. A test should check that both paths equal the special folder plus "\\", the company name, "\\", APPLICATION_NAME and a trailing "\\".